The tile model now uses new names for its selected-field collection and for each field's chart axis, aggregation, order and name properties. The "none" members of the aggregation and order enums and the order-by field list have been renamed too. The chart tile's query builder still uses the old names, so it no longer compiles against the model. It needs to build again and keep building exactly the same query. Charts should keep requesting, aggregating and ordering the same fields as before, and still return nothing when the argument or value field is missing.

The chart tile's query method first makes sure the tile has a non-empty field collection, a BM model and a server connector. It then requires at least one field on the argument axis and one on the value axis, and returns null otherwise. After those checks it walks the fields. Any field with a non-NONE axis, aggregation or order role goes into cFieldNames by its name. SUM, AVG and COUNT aggregations become entries in aggregateFields. DESC and ASC orders become cOrderByField entries, where the second argument is true for ascending.

The problem is purely one of naming. The shared model has moved on. The field list is now SelectedDatabaseFields. On each field, the axis is ChartOption, the aggregation is Aggregation, the order is OrderBy and the name is FieldName. The "none" enum members are now NON, and the order-by object's list is OrderByFields. This file still uses TileFieldsToUse, ChartAxisValues, ChartAggregationValues, ChartOrderValues, Name, NONE and Fields, so it no longer builds. The other tile view models are being moved to the same names, so this file has to follow.

I could put the old property names back on the model as forwarding aliases, and that would save editing this file. But it would leave two names for the same thing, and the sibling view models are already switching to the new ones. Renaming the call sites keeps every view model reading the model the same way. It also avoids a compatibility layer that nobody would remember to remove later.

The main risk is changing behaviour by accident. Each comparison has to keep its exact shape: a null check on the role object followed by a Type comparison. The one that matters most is "not NON", which must stay the test for "has a role". If I flip one of those tests, role-less fields would suddenly be requested, or real ones dropped. The inclusion rule also stays as it is. A field with any axis other than NONE, including an argument-only field, is requested, which differs slightly from the sibling tile that requests only value-axis, aggregated or ordered fields. I am not unifying that here.

Inside the loop, the field now has a property called Aggregation and another called OrderBy, which share names with the enum types. Aggregation.NON and the local declared as OrderBy should still resolve to the enum types, because those properties belong to the field object and not to the view model. Still, that needs a look once it compiles. Order fields are still added in collection order, so the order of the selected fields still decides sort priority.

A test should pin the unchanged contract. With no fields, or without an argument field or a value field, the method returns null. A field whose axis is NONE and whose aggregation and order are NON is left out of the field names. A SUM, AVG or COUNT aggregation produces the matching aggregate, and any other non-NON aggregation requests the field without adding an aggregate. DESC and ASC produce order-by entries with the right direction flag, in the same order as the selected fields.